The device wrapper has several reliability faults. A device whose file system was opened is never released if the caller drops it without closing it, so its file system handle stays open. A device with no model string throws instead of reporting that it is not an N-series phone. Querying memory status corrupts the cached device info. A failed start of an application install is not reported. The install info buffer leaks. Devices that compare equal can produce different hash codes. Each of these should behave correctly so that device lists, lookups and long sessions stay stable.

When the file system opens, the device subscribes `Device_FileOperations` to the static `CONAFileOperationsCallback` event. A static event roots every subscriber, so a device that is dropped without going through the close path can never be collected or finalized. The cleanup that unsubscribes, unregisters the notify callback and closes `m_hFileSys` therefore never runs for it. Unsubscribing with a freshly built delegate does match in .NET, but that is not the problem. The problem is the strong reference held for the life of the process.

The fix I want keeps the static event but makes the device reachable from it only through a `WeakReference`. The handler captures only the weak reference, not `this`. It resolves the target on each call and forwards to `Device_FileOperations` if the device is still alive. I keep that delegate in a field so the close path removes the same instance it added. A new anonymous delegate would not compare equal. An instance event instead of a static one would be cleaner, but the native notify callback probably dispatches through the static event. How `OnCONAFileOperationNtf` raises it still needs a look, so I leave that dispatch alone. One edge case: a notification can arrive after the device is collected but before the event is cleaned up. In that case the handler simply does nothing.

The model check calls `m_deviceModel.StartsWith("NokiaN")` after trying to parse client info. If parsing leaves the model null, this throws. A null model should just mean "not an N-series device", so I test for null first and return false. The memory query passes `ref m_deviceInfo` to `RunCatalogsRequest`. That overwrites the device info string with the memory-info XML reply. The result comes from `queryMemInfo.MemoryStatus` anyway, so a local string for the reply is enough.

In the install path, the result of `RunCatalogsRequest` for the `StartTransfer` request is thrown away. The method can then report success even when the request fails. I assign it to `ret` as a `PCCSErrors`. That only helps if the catalogs request objects report success properly. The installed-applications parser never sets its error to `CONA_OK` on the success path, so it needs fixing in the same pass. In the cleanup, `pApplicationInstallInfo` holds a marshalled `CONAPI_APPLICATION_SIS`. `FreeHGlobal` alone leaks whatever the marshaller allocated for its string fields. `Marshal.DestroyStructure` has to run first.

`GetHashCode` returns the base object hash. Equality is probably by serial number, so equal devices used as keys or in lists can hash differently. I hash the serial number when it exists and fall back to the base hash when it is null. The fallback avoids a null dereference and still agrees with equality whenever the serial is known. Related callers also need guarding. `GetActiveDevice` dereferences a possibly null active device. Device-removed handling indexes `m_devices` without checking that the list exists or that the serial was found. Shutdown saves a device list that may already be null.

Tests should pin down several things. An opened device with all references dropped must be finalized after a forced collection, and file operation notifications must still reach live devices. A device with a null model must return false without throwing. A memory status query must leave device info unchanged. A failing start-transfer must come back as the install's return code. Two devices with the same serial number must give the same hash. Removing an unknown serial must raise the removal event without throwing.